The fairy setup code in MasterFairy is hard to read. Two fields have names that say nothing: one tracks which rig is currently shown and the other holds the loaded wing texture. `fairySet` also reads the parent's local scale into a variable and then always overwrites it. The comment even admits the value is always replaced. I'd like this cleaned up so the purpose of each piece of state is obvious from its name and no pointless work is left behind. Fairy behaviour must stay exactly the same.

Today `fairySet` uses a private int `m` to remember which rig was shown last: 0 for `fairs[0]`, 1 for `fairs[1]`. When switching between MING_FERN and any other fairy, it checks `m`, calls `hideMe()` and flips the value. The wing texture goes into a private Texture2D named `tmp`. It is loaded with `Resources.Load` from `wingString(s)` and later assigned to `mats[0].mainTexture`. Both names hide their meaning, so the summary comment has to explain `m`. I'll rename them `shownRig` and `wingTex` and reword the doc comment to match. Both fields are private, so only this class needs updating. I still need to check that no other member of the class touches `m` or `tmp`, perhaps in `hideMe` or `showMe`.

The scale handling starts `scl` from `fc.transform.parent.localScale`, but both branches assign a new Vector3: 5 for DAINTY_FAIRY and, per the comment, 9 otherwise. The initial read is dead. It also dereferences `fc`, which the MING_FERN path sets to null. If `fc` is not reassigned before this line on the other path, that read could throw for no benefit, though I should confirm how `fc` is set. I'll declare `scl` without an initializer. The compiler's definite-assignment check then confirms every branch assigns it, which is better than a throwaway value.

The rig switching, scales, colours and textures should behave exactly as before. A test should check that DAINTY_FAIRY gets scale 5 and another fairy gets 9. It should also switch MING_FERN to another fairy and back, checking that the opposite rig is hidden each time and that `mats[0]` ends up with the loaded wing texture.